Jump handling for the local player has no test coverage. Pressing the jump key should start a jump only when the player stands on the ground, and not while airborne. I want a test that pins this down, so that mid-air jumping cannot come back unnoticed.

I want a test in the test class that follows the existing pattern: start the game with TestGame.Start, fetch the local player with Player.GetLocalPlayer, simulate input, run a frame with Engine.RunFrame(TestGame.FrameTime), then assert. The observable signal of a jump is probably the "jump" bool on the single Animator in the player's children, so I read that instead of checking velocity, which would depend on the physics tuning. The other change I'm making is only a reorder of a using for MyBlocks.VoxelPhysics, so nothing else needs to change for this test.

The test has two steps. First, right after spawn the player should be grounded, so pressing Space should set "jump" to true. Then I move the player up by 5 units, which should be clear of the ground, press Space again and run one frame, and expect "jump" to be false. One thing to confirm is that the animator resets "jump" every frame and does not latch it. Otherwise the second assertion fails only because the flag stays set from the first jump.